Choosing a command-button icon in the SmartTrack config dialog breaks whenever the image lives outside the folder the app is running from. Browse keeps only the file name, so the preview cannot load and Save cannot find the file to copy into the icon folder. The icon then never appears on the main screen's buttons. Users should be able to browse an image from any folder, see it previewed, and have Save copy it into the sys-icons folder that the main screen reads. The config value should still store just the file name.

Right now the three browse handlers, btnBrowse_Cmd1_Click through Cmd3, split the dialog's FileName on backslashes and keep the last piece. That piece goes into the textbox, which is fine. It also goes into _filePic1, _filePic2 and _filePic3, and that is the problem. Those fields are passed straight to new Bitmap for the preview. On Save they are the source argument of File.Copy. A bare file name like "truck.png" resolves against the current directory, so both the preview and the copy only work by accident, when the working directory happens to hold the file. Otherwise new Bitmap throws inside the try, and the later copy fails in its own catch.

The fix is to keep the two roles apart. The field should hold the full path the dialog returned, because it is the thing we load and copy from. The textbox should show only the file name. Save already uses the textbox text as the destination name and as the stored config value, so the config keeps holding just the name, as Main's setIcons expects. I'll use Path.GetFileName for the display name instead of splitting by hand, so the separator logic doesn't have to be repeated in three places.

The copy destination also needs care. Save builds it as _appPath plus a hard-coded "\img\sys-icons\" and the file name, while Main's setIcons builds its lookup path from strStartUpPath and "\\img\\sys-icons\\". I want both sides built with Path.Combine from the same segments, "Img" and "sys-icons". That way the folder name is written identically everywhere and no backslashes are glued together by hand. The same spelling has to go into setIcons and its doc comment in the same change. Otherwise Save would write into one folder name while Main reads from another on any case-sensitive file system. I'll also update the browse handler's summary, which currently says only the part after the last backslash is kept. That is no longer true for the field.

There is a side effect on the "changed since the dialog opened" check. Save copies only when _filePic1 differs from _ofilePic1. The original value is probably a bare name from config, and after a browse the field is now a full path. So any browse counts as a change and triggers a copy, which is what we want. If the user never browses, the fields stay equal and nothing is copied, as before. One edge I still need to look at is picking a file that already sits in Img\sys-icons, where source and destination are the same path. Any failure there is caught and reported by the existing catch, but I should confirm how that behaves. Cancelling the dialog still returns early and leaves the field and textbox untouched.

I'm not changing the preview itself. It still loads through new Bitmap and copies into a second Bitmap for the picture box. The only difference is that it now receives a path that resolves.

The save test should pin down the real scenario. It should create a small PNG in the temp folder, set _filePic1 to that full path through reflection, and put the bare name in txtFileName_Cmd1. After clicking btnSave, it should assert that SmartTrack_IconCmd1 holds just the file name and that the file now exists under the test's img folder in sys-icons. Then it should delete the copied file so the next test run starts clean.